Pressing an item button bound to an item type with no ammo prefab behind it, such as Watermelon, should do nothing: no item consumed and no projectile spawned. It matters because an unmapped item should simply refuse the use instead of misbehaving.

In ShootBanana, Fire(GameObject shootThis) goes straight to shootThis.GetComponent<Ammo>(). When the item on the button has no matching ammo prefab, shootThis is probably null, and that call fails before the existing "return false" path for unlisted fire types is reached. Failure should look the same as that path. So I will add a null check at the top of Fire that returns false right away. I prefer one guard at the single entry point over checks in each caller. Whether the caller reads false as "do not take the item from inventory" still needs a look.

The test builds a world with ground and a shooter, and gives the player 5 Watermelons. It runs a couple of frames, binds Watermelon to button 0, and presses "Item Button 1". It then checks that the count is still 5 and that no Ammo object exists.